In LevelFx, the particle system for the current season is stored in a variable named lWinterParticles, even though it can be any season's system except Summer. The misleading name makes the code harder to read. Rename it to reflect what it holds, with no change in behaviour.

For any season other than "Summer", LevelFx looks up a child transform named after the season with FindChild(lArtName) and takes its ParticleSystem. It then activates the object, pre-simulates it for 5 seconds and plays it. The local holding that system is called lWinterParticles. That name is probably left over from a time when winter was the only ambient effect, and it suggests the block is winter-specific when it covers every non-summer season. The comment above the block already says this.

I'll rename the local to lSeasonParticles and keep the existing l prefix for locals in this file. Nothing else changes: the lookup, the SetActive, the Simulate(5) and the Play calls stay the same, as does the Summer check. The variable is local, so no other code depends on the name. The companion edits do the same kind of cleanup, renaming unclear locals in other scripts, so this fits that pass. A test would only need to confirm that a non-summer season still starts its particles pre-filled.